The RandomShake camera shake makes the camera drift. Each frame piles a new random offset on the previous one, so the camera wanders away from its spot instead of jittering around it. Calling PlayShake again mid-shake also leaves the camera displaced for good. A shake should stay near its starting place and end exactly there, even when restarted.

Right now Shake saves Camera.main's position in a local and then adds each frame's random offset to the current position with +=. The offsets therefore add up, and the camera can wander far past the magnitude before the final restore. PlayShake calls StopAllCoroutines, so a shake that is cut off never reaches its restore line. The next Shake then saves the already-shaken position as its home and ends there, which leaves the camera offset permanently.

My fix is to place the camera at originalCamPos plus the offset every frame instead of accumulating. I'll move originalCamPos into a field and add an isInShake flag, set when the shake starts and cleared after it restores. PlayShake then puts the camera back to originalCamPos before starting again if a shake is still running, so the new one saves the same home. I could instead skip the restart while a shake is running, but a fresh shake on each call is the existing behaviour, so I keep that. PerlinShake and PeriodicShake have the same flaw, so they get the same treatment. The test should play each shake, call it again partway through, and check that the camera never goes beyond about the magnitude and ends at its starting position.